The kernel's error types cannot yet tell apart several failures that the data layer and its callers need to handle differently. Failing to get a permit to work on shared data because someone else holds it looks no different from any other kernel error. The same goes for an asynchronous database operation that was cancelled, one that ran out of time, and one that failed with an error code. Each of these needs its own kernel error so callers can react to it. A refused permit should also carry the message that tells the user who holds the data.

Today IrwException extends FrameworkException and can only be built with a text, or a text and an inner error. It has a few specialised subclasses, such as ConnectionIrwException, each with a protected deserializing constructor. There is no dedicated type for a refused access permit or for the outcomes of an asynchronous database call. Code that meets these cases can only throw the general type, and a caller that wants to retry after a timeout, or quietly drop a cancellation, would have to inspect message texts. That is the gap.

I want a separate subclass of IrwException for each case rather than one type with a kind code. Catch blocks in the callers then pick the case by type and still fall back to catching IrwException. Every subclass stays [Serializable] and gets the protected SerializationInfo constructor, like the existing ones. The permit error takes a text and an inner error. It also gets a settable IMessageObject, which needs the Torderel.Framework.Messages using, so the UI can show who holds the data; null is allowed. The cancellation error takes only a text. The timeout error has a fixed text, "The asynchronous operation timed out.", because the caller has nothing more to add. The failure error takes a text, an error code and an inner error. I keep the code in HResult rather than a new field, because Exception already serializes HResult and so the code survives the round trip without extra serialization work. I also give IrwException a parameterless constructor, so it and code using it can be built without a text of their own.

The code that does the permit handling and the asynchronous calls still needs a look. It should switch to throwing these types, and existing catch blocks should be checked so they don't swallow them as generic failures.

Tests should pin down several things. Each new type derives from IrwException. Message and InnerException are passed through. The failure error's HResult equals the given code. The timeout text is the one above. A binary serialization round trip keeps the message and HResult. A new permit error starts with a null MessageObject.